When the TAPI capability query or the address-translation call fails with a real error, not a "buffer too small" result, the wrapper still builds and returns a capabilities or translate-output object from an unfilled buffer. On failure it should not hand back such an object, so callers never read garbage as valid data.

Both retry loops compute `again` as true only when the call succeeded but reported a needed size larger than `bufSziz`, or when it returned LINEERR_STRUCTURETOOSMALL. When `again` is false, the code assumes success and wraps `ptr` in a CLineCapabilities or CLineTranslateOutput object, which takes ownership of the buffer. Any other error code also makes `again` false, so a failed call falls into the same branch and the caller gets an object over a buffer the API never filled.

The narrowest fix is to require `res == LINEERR_OK` in both branches that build the object. I am not rewriting the loop condition itself, because its retry logic is correct. What still needs a look is the error path after the condition: where the loop or function goes next, whether the buffer is freed there, and whether the error is reported or thrown, since no object now owns the buffer. A test should force a non-OK, non-STRUCTURETOOSMALL result and check that no wrapper object is returned. It should also check that a normal success still returns one.